A few spots in the Updater class are more roundabout than they need to be. There is a fully qualified encoding reference, a throwaway flag around the periodic cache save, and a double cast when reading the HTTP status code from a failed request. I'd like these tidied so the download and retry code reads plainly. Nothing a user can see should change: signature parsing, the periodic cache save and the handling of a 416 response must all behave exactly as today.

This is a readability pass, so the key is that nothing changes at runtime. In the signature download, the JSON bytes are decoded with a fully qualified System.Text.Encoding.UTF8. Shortening it to Encoding.UTF8 only works if System.Text is already imported in this file, so I still need to check that before relying on it. In the file-replacement loop, the local saveNow flag is set and then tested immediately, both inside the same lock on _sync. Calling SaveCache() directly where cacheDirty reaches 25 and is reset does the same thing. The save still happens under the lock, so I'm not moving it outside, which would change what the lock protects.

In the retry handler, the status code is cast to int and back to HttpStatusCode, with 0 used when there is no response. The cast is unnecessary: C# lets the constant 0 convert implicitly to an enum, so the conditional can be typed as HttpStatusCode directly. The cases that matter are a WebException with no response, a non-WebException, and a real 416. Those should still give 0, 0 and RequestedRangeNotSatisfiable respectively, so the 416 branch keeps working. Tests should confirm that signatures still decode, that the cache is saved after every 25th finished file, and that a 416 still triggers the delete-and-refetch path.